When a timeline segment only changes position, for example because an earlier segment's length changed, the timeline review re-renders it as if its content had changed. Review after a ripple edit then takes much longer than it should. A segment whose pictures are identical should keep its cached render even if its start time moves, and any gap that opens should still be rendered. Separately, nothing verifies that project music is actually ducked under items that play their source audio and returns to its normal level elsewhere. Both behaviours need tests so they do not regress.

The segment cache key in the renderer is built from a fingerprint of the timeline item plus the identity of its visual media. That fingerprint includes `TimelineStart`, so moving an otherwise identical item produces a new key and a fresh render. My fix is to fingerprint a copy of the item with `TimelineStart` set to zero. I copy it by a JSON round-trip through `FcJson.Options` so the project's own item is never changed. I considered changing `RenderedVerificationIntegrity.SegmentFingerprint` itself, but other callers probably rely on position being part of it. Keeping the change at the cache-key call site is narrower. Audio is mixed across the whole timeline and keyed separately, so moving an item still re-mixes the sound correctly.

To test the ripple case I extend the existing review test. After the changed render, I set the second item's `TimelineStart` to 1.5, which leaves a gap in front of it. I then collect stage names through a `SynchronousProgress<RenderBuildProgress>`. I expect three segments, the two items and the new gap. Exactly two stages should be "Reusing cached segment", which proves the moved item hit the cache and the gap did not pretend to.

For ducking, `MeanVolume` currently measures the whole audio stream. I give it optional `start` and `seconds` arguments, with defaults that keep existing callers measuring effectively the whole file. These are passed as `-ss` and `-t` before `-i`, formatted with the invariant culture so a comma decimal separator cannot break the ffmpeg arguments. The new test makes a 3-second music clip and sets `MusicVolume` to 0.5 and `MusicDuckVolume` to 0.05. It points the first item at source "b" with `SourceAudioMode` "on".

A tenfold gain difference is 20 dB, so I assert the gap between the normal and ducked windows falls between 17 and 23 dB. That allows for fades at the ducking edges and any source audio leaking into the ducked window. The windows are 0.2 to 0.8 s, well inside the first item, and 1.3 to 2.3 s, after it. This assumes the first item ends before 1.3 s, which probably holds given the roughly 2-second test timeline, but I should check it.